Calling the grid storage session component's StoreGrid and RetrieveGrid is clumsy. Callers who don't want a display name or a result callback still have to pass null explicitly for every trailing argument. Those two arguments should become optional, so that fire-and-forget calls stay short and read clearly. Existing callers that pass them should keep working exactly as they do now.

StoreGrid currently takes a grid, proxy, owner id, nullable endpoint id, a display name and a result callback, all of them required. RetrieveGrid likewise requires a callback after the id, proxy, owner, suggested position and endpoint id. The doc comments already describe the callback as "null not to receive it," so null is an accepted value. Making name and callback default to null in StoreGrid, and callback default to null in RetrieveGrid, matches the documented contract. It is also lighter than adding overloads, which would double the surface and risk ambiguous calls when null is passed. The body must still tolerate a null name; that needs a look where the StoreRequest is built and wherever the name ends up displayed.

The other block-side files are being adjusted at the same time. They now qualify IMyEntity as VRage.ModAPI.IMyEntity and use MyStoredGridOwnershipKind from Sandbox.Common.ObjectBuilders. This is probably because the type's namespace moves, so any remaining references need updating too. Existing positional calls are unaffected. A test should check three things: StoreGrid and RetrieveGrid work with the trailing arguments omitted, no callback is invoked or dereferenced when it is null, and a stored item with no name behaves sensibly.